Server responses whose body is missing or is not a JSON object currently count as successful. Reading a key from them throws, and a boolean field holding a non-boolean value comes back false instead of the caller's default. Callers should see a failed response and sensible defaults rather than crashes.

Today the boolean getter seeds `val` with `defaultVal` and then calls `bool.TryParse`. On a failed parse that call overwrites `val` with false, so the default only applies when the key is absent. I want to restore `defaultVal` whenever parsing fails. `ContainsKey` dereferences `data` directly, so it throws when the body never decoded, while the getters already guard with `data != null`. I want it to match them and return false. In `Parse`, `IsSuccess` is cleared only when the HTTP response is null or unsuccessful. A 200 with an undecodable body therefore looks successful even though `data` is null.

Treating null `data` as a failure in `Parse` is better than null-checking in every caller, because callers already branch on `IsSuccess`. I still need to check which `ErrorCode` that path ends up with. Separately, raw BestHTTP callbacks such as the one in `InfoDocsUpdater` read `response.IsSuccess` without checking for null, so they need a guard too. Tests should cover four cases: a non-boolean string returns the default, `ContainsKey` on a null-data response returns false, a successful HTTP response with a non-object body parses as a failure, and a null response still reports failure.